Several methods put a result into a local variable only to return that variable on the very next line. This happens with the RTF and plain-text deserialization here, with GetMarkupItem, and with the paragraph-range lookup. The extra locals add noise and trigger "unnecessary assignment" style warnings. The methods should return the expression directly, with identical behaviour.

In the RTF and text paths of this IO code, each branch writes the string into a memory stream, flushes, and rewinds to position 0. It then asks StreamSerializerPicker for a deserializer using a SerializerPickerHint ("Rtf" or "Text", version "1.0"). The result is cast with `as IRawDocument`, stored in `ret`, and `ret` is returned. The local is never read anywhere else, so it is only ceremony. The same pattern appears in GetMarkupItem (`retVal`) and in the paragraph-end lookup (`paraRange`), so I am cleaning them up together.

I will inline each expression into the return statement. Evaluation order does not change. The `as` cast still yields null on a type mismatch. Returning from inside the using blocks still disposes the stream and writer after the value is computed. The surrounding try/catch in the RTF path is left untouched. I am choosing inlining over keeping the locals for debugging because that convenience does not justify the warnings. No callers change. Existing tests on RTF/text loading should still pass; a test that these paths return a non-null IRawDocument for valid input is enough.